Two things go wrong in the main window. First, when a device row opens its tab, the task types bound to that device do not come through reliably. Two keys with the same task type and device are treated as different, and NHibernate expects them to be equal. Second, if I am on the last page of the animal list and then change the page size, the list and its "x-y/共 n 个" label do not land on a sensible page. Both should work: the device tab lists its task types, and a page-size change shows the first page.

Today the composite key for a device's task type overrides Equals and GetHashCode only to call the base versions. Two instances with the same TaskTypeId and DeviceId therefore compare unequal. NHibernate needs value equality for composite identifiers, so loading or matching a device's task types by key probably misbehaves. I am making Equals compare TaskTypeId and DeviceId, and making the hash combine them. DeviceId can be null, so the hash must guard against it. To pin this down, the device-row test needs a saved task type and a device-task-type row for PDA1. The tab opened for that device should then show it in a grid named with the device id. The first row's Tag should be a DeviceTaskType, and its entity key should equal a freshly built key with the same values. That assertion only passes with value equality.

For paging, I infer from the expected label that the default page size is 100. After the strip's item at index 4 is clicked, the label at index 5 reads "101-101/共 101 个", so it is probably the last-page button. The combo at index 8 sets the page size. If it is set to 150 while the current page stays the second one, the offset lands past the 101 rows. I could clamp to the new last page instead, but I will go back to the first page. That is predictable and never past the end, and here both give "1-101/共 101 个" and 101 rows in ViewAnimals.

The test for this should seed 101 animals, jump to the last page, and change the size. It should then check both the label and the row count. The tests in other files around the sync calls (duplicate pastures, mobileSyncId in the State reply, and the animal panel being enabled again) likely go with changes elsewhere. Each needs its own look.